An invoice's paid state (PAGADO) is not kept in line with its collections. Inserting, updating or deleting a collection (cobro) changes the pending amount, but the invoice header's paid flag does not change with it. Reports and screens that read the header can then show an invoice as unpaid when it is fully collected, or the reverse. The flag must show N, P or S after every collection change.

Today the test inserts a 100 collection on an invoice and checks that the pending amount drops to 200. It then deletes the collection as "COBRO DUPLICADO", checks that a deleted-collection row is recorded, and checks that pending goes back to 300. Nothing checks the header's PAGADO, which is loaded through ConsultaFacturaCabecera().CargarFicha. The comment ties the expected values to Frm_Factura.ActualizarEstadoCobro. That suggests the paid state is probably only worked out in the form, so changes made through FacturaCabeceraCobro.Insert, Update or Delete in code never reach the stored header. I want the recalculation to run inside the persistence path of those methods. Leaving it to each caller is how it drifts now.

The test should check the database at every step. After the partial 100 insert the flag is "P". After updating the same collection to 300 it is "S", since the full amount is covered. After the delete it is "N". Testing Update matters because that path is the easiest to forget. The second delete, "OTRA VEZ", must still return false and leave the flag alone. I still need to check how Insert, Update and Delete share a transaction, and where the current form logic lives, so there is one calculation and not two.